In the Quests window's setup loop, each instantiated QuestSlot is held in a local called `quest`. That reads like a quest, not a slot, and it sits right beside calls such as `SetQuest(GetRandomQuest())`. The code should use names that say what each thing is, with no change in behaviour.

The loop in Quests sizes `QuestSlots` to `questCount`. For each index it instantiates `questSlot` under `questSlotsTransform` and assigns it a random quest. It then sets `QuestTracker`, subscribes `QuestCompleted` and `QuestSlotChanged`, and stores the result in the array. The local holding the instance is named `quest`, yet it is a QuestSlot that receives a quest through `SetQuest`. So `quest.SetQuest(...)` reads as if a quest were being given a quest. Renaming the local to `slot` makes the calls read correctly and matches the `QuestSlots` array it goes into.

This is purely a rename inside one loop body. The `quest` local's scope is limited to that body, so nothing outside the loop depends on it. I am doing the same kind of tidy-up in ShadowText, where `self` becomes `texts`. No behaviour changes, so the existing tests need no new assertions. A test, if any, only needs to confirm that the slots are still created, wired and stored as before.